In the first scene, once the dagger has used a fury, switching to the great sword and doing a dash attack plays the dagger's fury swing instead of the great sword's own dash attack. The fury is built on the shared DashAttack trigger, and the fury number the dagger set stays after the fury, so the swap breaks. Every other weapon's dash attack should play its own dash after a dagger fury, and the dagger's fury should still spend the fury and hit the monster in front.

Right now the first scene's controller has a Fury state on the base layer. It is reached from the DashAttack trigger when FuryNum is 0, and it fires the special swing 20. Every weapon plays that base layer. FuryNum is still 0 after a fury, so once the dagger has set it, a later weapon's dash goes into Fury and plays the dagger's special swing. I could reset FuryNum after the fury, but I am not sure the game resets it anywhere. The comment only says FuryNum is -1 before any is set. So I would rather make the base layer's Fury state harmless: it fires the same dash events as DashAttack. A new synced "Dagger" layer overrides the Fury motion with the special swing 20 clip, and only a weapon whose animatorLayer is 2 plays it. The dash events become a shared array so both states use the same list.

The test has to change too. The dagger now has to be equipped with animatorLayer 2, or its fury would only dash and the first assertion would fail. After the fury, I give the dagger entity another id and destroy the WeaponDatabase, probably so the great sword can be equipped cleanly. Then I equip the great sword, aim at a monster 3 units ahead, tap Dash and Fire, and step. The test should check that OnBeginDashAttackAnimation fired exactly once and that the monster lost 10 hp. That shows the leftover FuryNum led to the sword's own dash and not the fury.